The G2 bridge tests point the machine's user data folders at a temporary folder only once per run. If other tests in the run point those process-wide folders elsewhere, the G2 storage and rights tests can read or write the wrong place. Each test should run against the G2 folders.

Today G2Folders sets XDG_DATA_HOME and XDG_CONFIG_HOME in its static constructor, so the folders are pointed at Root once, the first time the class is touched. G2StorageTests and G2RightsTests share the collection "G2Folders", which keeps them from running alongside each other, but not alongside other tests that probably change the same environment variables. Once something else moves them, nothing moves them back. I plan to split the pointing out of the static constructor into a public Use. The static constructor keeps only the ProcessExit cleanup of Root.

Both test classes call Use in their static constructors, before writing profiles or Grade.dat, so Eval and WriteProfile resolve under Root. They also call it in an instance constructor, so every test resets the folders before it runs. The collection becomes "UserFolders". Any other test class that touches the user folders probably needs to join that collection to stay serialised with these tests, and that still needs a look. A test should check that a profile written by the static setup is found after another class has moved the variables.